When loading contacts at startup, the shared contact-file field is set before the records and decisions have been read. If something else reads that field in the meantime, it sees a file whose load is not yet complete. Other code should see the file only once both loads have finished.

Right now the load routine assigns `_file = ContactFile.ForSweepModel()` first. After that it reads records through `_file.LoadRecords()`, applies them under `Gate`, and then calls `_file.LoadDecisions`. So during the whole load, `_file` is already non-null. Other code that checks or uses `_file`, probably to save or re-sweep, can grab it before the decisions are in. Writing back at that point could overwrite the decisions with an empty set, or act on a half-loaded state.

The fix is to keep the new file in a local, run both loads through it, and assign `_file` only after `SetDecisions` has returned. I keep the assignment inside the try. If the load throws, `_file` is then never set, instead of being left holding a half-loaded file. I still need to check how the catch path and the readers of `_file` handle it staying null. A test should show that `_file` stays unset until the decisions are applied, and stays unset when `LoadRecords` or `LoadDecisions` throws.